When a bundle in the serial asset-loading queue fails to load, for example because its file is missing, its completion callback never fires. Every bundle queued after it is then never loaded. A failed load should still report back to its caller, and the queue should move on to the next entry.

SerialedLoadAssetHelp works through queued param_loadAssetBundle requests one at a time. Each request's loadComplete callback probably also advances the queue. When LoadSingleAssetHelp hits an error, such as a missing file under the file:// host, that path apparently returns without invoking the callback. The current test only queues "p" and "q", both with files, so the failure case is never exercised. I would rather have the error path call loadComplete with the failure than add a timeout or a skip-on-error branch inside the queue. That way the caller learns about the failure, and the ordering guarantee stays in one place. An edge case to check: the callback must fire exactly once per request, because a double call could advance the queue twice and skip an entry.

The test should queue "p", "r" and "q" and write no file for "r". It should then wait until three callbacks have fired and assert the order "p", "r", "q". That pins down both properties: the failing load still calls back, and it does not reorder or block the bundles after it. The XOR round-trip check later in the same test stays as it is.